The template-edit button handler names its dialog `etw`, which is hard to read. It should use a descriptive name, consistent with the cleanup of cryptic local names elsewhere in the codebase. The handler's behaviour should stay exactly the same.

Today `btnTemplateClick` creates an `EditTemplateWindow` owned by the current window. It loads `MySettings.Instance.MyTemplateJSON` into its templater and shows it modally. If the dialog returns true, it saves the JSON back, calls `SaveSettings`, and runs `templater.export()` inside `Task.Run`. All of this hangs off a variable called `etw`. The abbreviation says nothing to a reader. The same pattern with the same short name probably appears in the application startup path too, so I want both spots to use one readable name, `editTemplateWindow`.

This is a pure rename. Ownership, the `== true` check on `ShowDialog`, and the background export all stay as they are. The lambda captures the renamed local, so every reference has to change together or the build fails. The compiler is the main check here. No test should see any change in behaviour beyond the existing settings-save and export flow still working.